Manufacturer accounts get broken results from the local data access layer. Asking for a manufacturer's clients runs no real query and returns nothing useful. Asking for the users a manufacturer may manage re-reads the group security-level rows as if they were users, which fails or returns garbage. Separately, any client whose IntegrationID is null makes the client lookups throw. Manufacturers should see every client and the same security-filtered user list as everyone else. Clients with a null IntegrationID should appear with an empty name instead of breaking the list.

There are three faults in this file, and they share a pattern. Each comes from a branch or a null value that no one handled. The simplest is the IntegrationID read. GetAllClientsForUser2 casts objReader["IntegrationID"] straight to string and trims it. The sibling method near it casts without trimming. In both, a DBNull in that column throws an invalid cast, and the whole list is lost because of one bad row.

For those reads, I compare against DBNull.Value before casting and use string.Empty when the column is null. I keep each method's current treatment of non-null values. GetAllClientsForUser2 still trims, so an IntegrationID that holds only whitespace also comes out empty. The other method still does not trim, so its names keep any padding exactly as today. I update the comments so they describe the null case accurately.

In the client method with the bManufacturer flag, strSQL is assigned only inside the !bManufacturer branch. For a manufacturer, DBFactory.GetCommand therefore receives an empty command text, and executing it either fails or returns nothing. A manufacturer is not tied to clients through UsersToClients, so filtering on UserID makes no sense for them. The natural meaning is all clients. I add an else branch that selects ClientID and IntegrationID from the clients table. These are the same two columns the reader loop already expects, so the loop needs no change. That query has no ORDER BY, unlike the user branch, which sorts by ClientName. Manufacturer results therefore come back in whatever order the database returns them. Any caller or test that relies on order for that path still needs a look.

The user-list method is the subtler case. The first reader runs a query against Groups for the security level and is then closed. After that, only when isManufacturer is false is strSQL replaced with the Users-join-Groups query. For a manufacturer, objCommand.CommandText is set back to the Groups query. The following loop then reads groups rows as if they had userid, UserName or UserNameEnc, FullName and TwoStep columns. I considered giving manufacturers an unfiltered user list. However, the only user query the code has is the one filtered by groupSecurityLevel <= pSecurityLevel, and nothing here defines a different rule for manufacturers. So I drop the isManufacturer condition and always build the user query.

I keep the inner choice on m_bHaveNewUserNameFormat exactly as it is. The encrypted-name query still selects UserNameEnc with no ORDER BY. The plain-name query still orders by Users.UserName. The comment now states that manufacturers get the same users as other callers. isManufacturer may have no other use in the method after this. If so, I leave the parameter in place so callers do not change, and I have not checked whether anything else reads it.

Tests should pin down four things. First, a manufacturer calling the client method gets every row in Clients. Second, a non-manufacturer still gets only their linked clients, sorted by ClientName. Third, a client with a null IntegrationID shows up with an empty name in both client methods instead of throwing. Fourth, a manufacturer calling the user method gets real user rows with the correct IDs and names, filtered by pSecurityLevel, under both username formats. The plain-name format should also be checked for its UserName ordering.